When the album V6 reward challenge popup closes, the player's displayed balance stays frozen and does not pick up the reward that was just granted. The album reward popup has the same problem. Both popups should resume balance updates on close, so the visible balance reflects the reward once the player dismisses the popup.

Today RewardAlbumV6ChallengeOperation gets the reward DTO, client properties and album client events. When the popup closes, it fires the RewardChallenge Closed popup event and calls Complete. Nothing tells the balance display to continue. Balance updates are probably paused somewhere while the reward flow runs, so that the counter doesn't jump behind the popup. As a result, nothing ever resumes them from this path. I'll inject IBalanceUpdater through the constructor, in the same way the other collaborators come in, and call ResumeUpdate(true) after Complete. Injecting it keeps the operation testable and consistent with how its other dependencies arrive. The sibling RewardAlbumV6PopupOperation needs the same treatment, with the resume placed after Complete and before CelebrateWithFriendsIfNeeded. I still need to check what the true argument means.

Whatever builds these operations, probably a factory or the DI registration, must now supply the extra argument, and I have to check every construction site. Because the resume sits inside the close branch, it only fires on a real close, not on other interactions. A test should confirm that closing the popup calls ResumeUpdate(true) exactly once, after the Closed event and Complete.